Two problems in the renderer asset world state. Clearing all asset instances also forgets the models behind them. Those models are still loaded in the renderer, but they can no longer be reported as unused and released. Separately, updating a placeholder instance's transformation always turns it back into a selectable placeholder, even if it was added as unselectable. Models should stay tracked after a clear, and updates should keep the type.

Right now ClearAllAssetInstances raises the removed-instances event and clears _localAssetInstanceTransforms and _readonlyStates. It also clears _sentAssets and _sentRpcReplacements, which drops the model registrations. The renderer still holds those models, so GetUnusedModelIds can never return them and they leak. I'll keep both model collections and clear only the per-instance state, with a comment explaining why. A cleared model should then show up as unused, and it must still be usable for new instances.

UpdatePlaceholderInstance removes the instance and re-adds it with the default type, which is where the type gets lost. The caller already knows the type it added the instance with, so the simplest fix is a type parameter that defaults to Selectable. That keeps existing callers working. I pass the type to both the remove and the add calls, and I update the interface and its docs to match.

The test should pin down three things. A cleared model with id 5 is reported as unused. A new instance of it can still be added. Updating an unselectable placeholder keeps it out of the selectable entity group, so the group holds only the model entity (5, 8).